The sale-time total report fails when an order row has no advance amount recorded, because a null F_UseAdvance makes the order projection throw. Orders without an advance should count it as zero, the way missing voucher and subsidy amounts already do, so the report still renders.

Today the anonymous projection over the Tb_Order rows converts F_PrjPlayId and F_UseAdvance straight through Convert.ToInt64 and Convert.ToDecimal. Convert.ToDecimal on DBNull throws, so any order whose advance column is null breaks the whole query once it is enumerated. The comment even says as much. F_VoucherMoney and F_SubsidyMoney already guard against DBNull and fall back to 0, and a null advance most likely just means no advance was used. So treating it as 0 is the natural meaning.

I'll follow the same Equals(DBNull.Value) ternary that F_VoucherMoney uses, so the three money fields read alike, and I'll update the comment. F_PrjPlayId stays a direct conversion. A missing project id is a real data fault, and zero isn't a sensible default for a key. A test should feed an order row with a DBNull F_UseAdvance and check that it sums as 0. A row with a null F_PrjPlayId should still throw.